Compression and decompression of PQDIF record data currently go through a separate PQDIF-specific zlib wrapper. We want a single shared zlib wrapper used by both writer and reader, so there is one place to maintain and behaviour stays consistent.

Right now the record writer calls ZLibWrapperPQDIF.Compress in two spots. The first is when the whole record body is compressed; after that the checksum is computed with PQDifUtils.Calculate and _RecordHeader.DataSize is set to the compressed length. The second is when each item's ToByteArray output is compressed. The reader decompresses with ZLibWrapperPQDIF.Uncompress. The goal is to have everything go through ZLibWrapper, which the reader already reaches through the FENROBEX.Compression.Zlib namespace. A simple rename of the call sites does this and leaves the surrounding header and checksum logic as it is.

What I have to check is that ZLibWrapper.Compress gives the same zlib stream format the PQDIF reader expects. It must include the zlib header and trailer, not raw deflate, or else the checksum and DataSize will describe data other tools can't read. Any remaining references to ZLibWrapperPQDIF in other files need updating as well. A round-trip test should write a compressed record, read it back, and compare the bytes. Empty payloads should be covered too.